Two NSX policy model instances that hold the same unknown or extra JSON properties compare as unequal unless they share one AdditionalProperties object. The models should compare and hash those properties by value, so deserialized copies with matching extension data count as equal.

In OdsRunbookHelpInfo, Equals compares Summary and the ParameterInfo list by value. For AdditionalProperties it uses the reference check and then calls Equals on it. That property is an ExpandoObject, which does not override Equals, so two instances deserialized separately with the same extra members are never equal. GetHashCode likewise mixes in the reference hash. The models that follow the same pattern have the same problem, and some of them use a bare == on AdditionalProperties.

The extra members already sit in _jsonExtensionData as JTokens. I'll compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Writing a recursive ExpandoObject comparison would be more work. I keep the existing null guards on AdditionalProperties as they are. The stale comments that describe reference semantics have to go in every model I touch.

A test should deserialize the same JSON that carries unknown fields twice. It should check that Equals returns true and that the hash codes match. It should also check that different extra values compare unequal.